When the PLC answers the candle timer read with an error end code, or with a reply that cannot be parsed, the candle burn time comes out as 0 seconds. That 0 is saved with the picture as if it were a real reading, which corrupts the recorded data. A failed timer read should never produce a stored burn time; the picture should simply not be saved this time. The UDP sockets used to talk to the PLC also need to be released even when a read fails partway through, so repeated failures do not leak handles.

Right now GetCandleTime takes the hex data part of the reply from GetDataPart and wraps Int32.Parse in a try with an empty catch, starting from seconds = 0. GetDataPart gives back an empty string when nothing matches or when the end code is not OK. So an error reply such as end code 1103 quietly becomes 0 seconds. SaveFTPData then stores that 0 as the candle burn time, and nothing tells it that the read failed. A real reply of all zeros is a genuine 0, and the only way to tell the two apart is whether the parse succeeds.

I'll drop the try/catch and let Int32.Parse throw. An empty string gives a FormatException. I prefer this to returning a sentinel like -1 or a nullable, because every caller would then have to check for it. An exception stops SaveFTPData before anything is stored. The picture loop that probably calls it already has a catch that logs. The picture connector is also changing in the same piece of work: it now deletes the bitmaps and resets the picture flag only after a successful save. So a failed timer read leaves the picture to be tried again on the next poll. I still need to check every other caller of GetCandleTime, so that none of them depended on getting 0 back.

Once the read can throw, the sockets become a problem. In SaveFTPData, server.Close() sits after GetControllerTime and GetCandleTime, so a throw would skip it and leave the socket open. The same was already true in the processing path around CheckGroups and CheckCandles. I'll wrap both sockets in using blocks. In SaveFTPData I'll declare controllerTime and candleBurnTime outside the block so the code after it still sees them. The explicit Close() inside the block can stay; disposing a socket that is already closed does no harm.

A test should set up a loopback UDP peer and have it answer the timer read with a proper header carrying the request's SID and a non-OK end code like 1103. Calling GetCandleTime through reflection should then fail with a FormatException as the inner exception, not return 0. A second test on the picture side should check that a failed save leaves the flag at 0000 and the bitmap still on disk. It should also check that the bitmap is not held open, since the FileStream there is now wrapped in a using block too.